In the PayPal stored-credential completion, the payment token PayPal returns is held in a local called `token2`. The name says nothing about what the value is, and it reads like a leftover from an earlier token. I want it named for what it is, matching the naming cleanup under way in the rest of the PayPal code. Behaviour must not change.

Once the setup token is confirmed Approved, the completion path calls `client.CreatePaymentTokenAsync` with the session id and `PayPalRequestIds.ForPaymentToken(sessionId)`. It throws if the returned Id is empty, remembers the id under `memoryKey` through `_markers.RememberAsync`, and returns `Saved` with that id. The result sits in `token2`. That name hints at some other token, but the only other token here is `setup`. A reader has to work out that this is the vaulted PayPal payment token. I'm renaming it `paymentToken`, after its type `PayPalPaymentToken`. Related files are getting the same treatment: `marker` becomes `vaultCustomerId`, `itemsJson` becomes `items`, and `requestIds` becomes `requestId`.

This is a rename of a local only. The throw, the remember call and the return keep the same order and the same arguments, so the comment about writing the marker only once there is an id still holds as it stands. `_markers` and `memoryKey` keep their names. No new test is needed. The existing completion tests should still pass unchanged, covering the empty-id throw, the marker being written, and the Saved result carrying the id.